The report-run lookups in this file set the GetFilter object type with bare numbers: 9489, 9490, 9838 and 9688. Comments beside some of them admit that these must stay equal to the named object-type constants, such as O_ERMREPORTRUN, O_ERMREPORTRUNPAR and O_ERMREPORTTEXT. 9838 is the contract lookup and has no such note. Nothing enforces that pairing, so a renumbered object type would leave these queries silently reading the wrong table. The file should use the named object types everywhere, with no change in behaviour, and the stale "keep in sync" comments should go.

Several methods in this class build a GetFilter, set its ObjectType, add a CndFilter condition and query an NMDBSrv. In every one of them the object type is a raw integer. The report run is 9489, used three times. The report run parameters are 9490, also used three times. 9838 is used once, to fetch a contract by the P_VALUE of the "contractref" parameter. 9688 is used once, when the same GetFilter is reused to read report text. The comments beside 9489, 9490 and 9688 already say these are O_ERMREPORTRUN, O_ERMREPORTRUNPAR and O_ERMREPORTTEXT, and one of them says outright that the literal and the constant "must stay equal".

That comment is the real problem. Two sources of truth are held together only by prose. If an object type is ever renumbered, the constant moves and these literals do not, and the query quietly filters a different object type. Nothing fails at compile time. A reader also has to trust the comment to know what 9490 or 9688 refers to.

The fix is to refer to the constants directly. The file already uses sibling identifiers such as P_ID, P_VALUE, ERM_P_REPORT and ERM_P_REPORTLAYOUTPROFILEREF unqualified. So the object-type constants are probably reachable the same way, and I don't expect to add any declarations or imports. Before relying on that, I still need to confirm that O_ERMREPORTRUN, O_ERMREPORTRUNPAR, O_ERMREPORTTEXT and O_SLACONTRACT resolve in this scope. I also need to confirm they hold 9489, 9490, 9688 and 9838. The first three are vouched for only by comments. 9838 has no comment at all, so O_SLACONTRACT is my inference from the contract-fetch context and needs checking most carefully. I could instead introduce local constants in this class. That would just create a third copy of the same numbers and recreate the drift problem, so the shared constants are the better choice.

The comments need adjusting too. The "must stay equal" note above the first report-run filter becomes meaningless and should be dropped. The comment on the "contractref" parameter lookup still explains something useful: the run is filtered through ERM_P_REPORT and the parameter through P_NAME. I'll keep that part and just stop quoting the number. The same applies to the note about reusing the GetFilter and switching its type to report text.

The ObjectType property should accept the constant without a cast, but that depends on the constants' declared types, which is worth a quick look. In the method that reuses getFilter, only ObjectType changes before a fresh CndFilter is built. Swapping the literal for the constant keeps that flow exactly as it is. No conditions, server names or result handling change anywhere.

Behaviour should be identical, so a test should pin that down. It should check that each constant equals the value previously hard-coded: 9489, 9490, 9688 and 9838. If any of them differs, the change would alter which objects these queries return. It should also cover a full report-run parameter read, where a "contractref" parameter resolves to a contract record, and a report-text read. Both should return the same data as before.